The analysis rule has two bugs. First, when the "UOM" configuration property is set to a name the UOM database doesn't recognise, it is accepted silently instead of being rejected. Second, when several meters measure one flow, the imbalance calculation divides the whole running total by that flow's meter count, which corrupts the totals of earlier flows. Per-flow meter averaging should affect only that flow's contribution.

In the configuration parsing, the "UOM" case sets strNewUOM to sValue and looks the name up in this.PISystem.UOMDatabase.UOMs. It then checks strUOM.Length, not the incoming sValue, so whether an unknown UOM throws depends on the previously held UOM string. A bad name can get through, and an empty value may throw when it shouldn't. The check should test sValue: a non-empty value that resolves to no UOM raises ERR_UnknownUOM, and an empty value is still allowed. A test should cover an unknown name, a valid name, and an empty value.

In the flow loop, each meter's reading from GetValue is added straight into totalValue. Afterwards, when iMeasurementsUsed is non-zero, totalValue is divided by it. That divides everything gathered so far, including earlier flows, so results depend on the order flows are processed. I'll add a per-flow meterTotal that starts at zero for each flow, sum the readings into it, and add meterTotal / iMeasurementsUsed to totalValue. One thing stays as it is: iMeasurementsUsed goes up even when GetValue fails, so a failed read still counts in the divisor. A test should use two flows, the second with meters reading 40 and 60, and check that the second flow contributes 50 while the first flow's value is unchanged.